Several animator property getters store the entity they look up in a local named `playerEntity`, even when the entity is the big cactus, a small cactus, or the ghost. The misleading name makes the code harder to read and invites mistakes. Each local should be named for the entity it actually holds.

Right now the getters for BigCactus, cactus_01 and cactus_02 each call `Core.Scene.FindEntity` with their own entity name. They put the result in a local called `playerEntity` and then return its `SpriteAnimator`. The ghost animator getter in another class has the same problem. The name looks copied from a player getter and was never adapted. A reader skimming the code could easily think these getters touch the player.

The fix is a pure rename: `bigCactusEntity`, `cactusEntity` for both small cacti, and `ghostEntity`. The lookups, the entity names and the returned component stay exactly as they are. I could fold each getter into one expression or pull out a shared helper. Either would be a larger change with its own review cost, and the naming is the only real complaint, so I'll keep to locals. Behavior is unchanged, so there is nothing new to pin in a test. An existing check that each animator resolves, if there is one, still covers it. Other getters probably share the copy, so they still need a look.